Scanning a barcode while ringing up a sale does not reach the sales screen the cashier actually has open. The item or bundle is not written under that screen's invoice number, its grid does not refresh, and its total is not recalculated. For bundles it is worse: the bundle gets marked as sold against the wrong invoice, so it drops off the pick list and cannot be scanned again. Scanned items and bundles must land on the open sale's invoice and show up immediately with the correct total. Serial-number entry during a sale has the same problem.

In the sale branch of the scan handler, the code reads the invoice number from `frmPenjualan.txtFaktur.Text`. It first checks `TJUALB` for an existing line with the same KLP, KODE, GD and SATUAN. If there is none, it inserts a line. For tracking "1" that line has QTY 0 and TOTAL 0. Otherwise it has QTY 1 and TOTAL equal to the price. If a line already exists and tracking is "2", it bumps QTY by one and recomputes TOTAL. Finally it calls `frmPenjualan.RefreshGrid` and `HitungTotal`. The bundle branch inserts one line carrying the bundle quantity, the bundle price and the barcode in BUNDLE, stamps `TBUNDLEB.FJUAL` with the invoice, and refreshes the same form.

The sales screen cashiers use now is `frmPenjualan2`. Every reference here goes through `frmPenjualan`'s default instance. In VB, touching a default instance that isn't open probably just creates a hidden one whose invoice box is empty or holds something unrelated. So the insert lands under the wrong NO_FAKTUR, the refresh redraws a form nobody sees, and the visible total never moves. The bundle case does lasting harm. The comment says that stamping FJUAL makes the check at the top of PROSES reject the barcode and removes the bundle from the pick list. A bundle stamped with the wrong invoice is therefore effectively lost for this sale.

The fix I'm choosing is to point each of these references at `frmPenjualan2`. That covers the existence check, both inserts, the quantity update, the FJUAL stamp, and the RefreshGrid/HitungTotal calls. I also considered a cleaner approach: have the sales form pass itself in, or set an owner reference before showing the scanner. The rest of this file, though, reaches other screens through default instances as well. The transfer case reads `frmTransferAntarGudang.txtDrGD.Text`, for example. The serial-number forms do the same. Changing the calling convention in only one place would leave two patterns side by side. Swapping the target keeps the change small and consistent, and a proper refactor can come later.

The other cases in the handler (ReturPembelian, TransferGudang and the rest) don't touch the sales form, so I leave them alone. Pricing, stockroom selection, and the SQL shape and column lists stay the same, so no data semantics change. One edge case remains: if `frmPenjualan2` itself isn't open when the scanner runs, its default instance will behave just as the old one did. That is the same risk as before, not a new one, and the scanner is presumably only opened from the sales screen.

The same stale reference exists in the serial-number flow. `frmSNJual` reads the customer code for the credit-limit check and the price group from `frmPenjualan`. It also builds TJUALB lookups and the STATUS_SN update from that form's faktur, ref, date, customer name and note. `frmNewSN` reads the customer and refreshes the grid the same way. All of these have to move to `frmPenjualan2` together, or serial sales will still record the wrong customer and date on STATUS_SN. I also still need to search the whole project for any remaining `frmPenjualan.` references on the sale path.

To test this, open a sale in `frmPenjualan2` with a known invoice number and scan a regular barcode. The TJUALB line should carry that NO_FAKTUR, and the grid and total should update. Scanning the same tracking-"2" item again should raise QTY to 2, not add a second line. Scanning a bundle should produce one line with QTY equal to the bundle quantity, TOTAL equal to QTY times HARGA (for example, 3 at 10000 gives 30000), and BUNDLE set to the barcode. `TBUNDLEB.FJUAL` should equal the open invoice, and a second scan of that bundle should be rejected. For serial items, STATUS_SN should show the open sale's customer, ref and date.